Every UI test class repeats the same scaffolding: an STA thread, a per-thread synchronization context to work around Mono, a message-pumping wait, reflection field readers, cleanup of opened windows, and error rethrowing. The copies have started to drift. The quote-window reload test closes only its main form and leaves any other windows open. Its chart period check also counts points from the first date onward, when it should count the most recent months. The quote window's tests should use the common scaffolding, and their duplicated steps and wrong expectation should be fixed.

Right now this test class's WithForm starts its own STA thread. It snapshots Application.OpenForms, runs Open and the body, and catches any exception into a local. Then it closes and disposes every form that wasn't there before, joins the thread, and rethrows the error wrapped as "UI thread failed". Open turns off WindowsFormsSynchronizationContext.AutoInstall, creates a marshal control, and installs a private ThreadContext that Invokes and BeginInvokes through that control. The reason is that Mono's context sends to the thread that made the process's first control, and that thread has ended by the time later tests run. Pump runs DoEvents in a loop with 20 ms sleeps, for up to 10000 ms by default. The bill, user-message and bank test classes carry near-identical copies of all of this, plus the same AppDomainSetup hack that appends '/' to ApplicationBase.

I'm moving that machinery into one shared UiThread class. The test files will import it with using static, so calls like WithWindows, Pump and Field read the same as before. This file's WithForm shrinks to opening "salehq", waiting for cards, and running the body inside WithWindows. Open no longer installs a context, because WithWindows is expected to do that. ThreadContext, Pump and the instance Field go away here. I still need to confirm that UiThread provides Pump and Field(owner, name) with the same defaults. I considered keeping per-class copies with small fixes, but the drift between the classes shows why one copy is better. The bill and user-message versions restore AutoInstall and the user-message one disposes its marshal control, while this one does neither.

The static Field(owner, type, name) overload is used only once, to read UtilSendMessage's private "handles" dictionary, and it always receives null for the owner. I'm turning it into StaticField(type, name), which passes null itself. That keeps it clearly separate from the shared instance Field and drops a meaningless argument.

The reload test had its own thread. It restored the SaleTrader communicate inside that thread, closed only the main form, and used Assert.Null(error), which hid the actual exception. Now it runs through WithWindows, so any extra windows get cleaned up too. Because WithWindows will throw on failure, restoring communicates["SaleTrader"] has to sit in a finally around that call. A failed assertion must not leave the unreachable 127.0.0.1:1 endpoint in place for later tests.

Five take-order tests repeat the same three steps: open the S0003 sell detail tab, get its grid, and wait until the order number is listed. I'm folding those into OpenListed(form, orderNo) so the wait and its "pending order listed" message are defined once. I'm also dropping SaleHQ_ASearchMatchingNothingShowsNoCard. Before I do, I should check that the remaining search coverage still catches a query that matches nothing.

The chart-period assertion is wrong. It expects each of the 1, 3 and 6 month and 1 year buttons to show the points dated before the first point plus m months. That is the oldest stretch of the data, but the buttons should show the most recent period. The corrected expectation counts points strictly after the last point's date minus m months. This relies on all being in date order with the latest point last, which I should confirm where it is built. The tests should then pin down that each button shows exactly the last m months, that windows opened by a test are gone afterwards, and that the trader endpoint is restored even when an assertion fails.